The FPTributo code still imports the old ELDETEC namespaces. The shared Radar libraries it builds against now live under WK, so this file no longer compiles. It needs to point at the WK namespaces, with no change in behaviour, so the module builds with the rest of the solution again.

Right now this file in the FPTributo namespace pulls in ELDETEC, ELDETEC.Radar and its Biz, Ocorrencias, Folha, Integracao, Objetos and Windows sub-namespaces, plus ELDETEC.Windows.Forms. Supporting code, such as the new RadarWinApp and TipoTributoCheckableComboBox, is declared under WK.Radar.Windows and WK.Radar.Folha.Windows. So the ELDETEC using directives probably no longer resolve. Sibling files in FPGrdFin, FPLancAdic and another FPTributo file are being switched the same way.

I'm replacing each ELDETEC prefix with WK and keeping the same order and sub-paths. Adding aliases or keeping compatibility shims would leave two names for the same types, so a one-for-one swap is cleaner. I still need to search the body for fully qualified ELDETEC references, like the ELDETEC.DesignModeHelper and ELDETEC.Radar.RadarInstance calls fixed in the other FPTributo file. The check is that the project compiles and the form still opens in the designer.